The test covering tied players on the victory screen is too loose. It checks the position order through the game manager and then only confirms on screen that the fourth player sits in fourth place. It should confirm that every player is actually displayed at their own place in join order.

Today TiedPlayersTakeSeparatePlacesInJoinOrderAndOnlyTheTopThreeGetMedals sets up four players with scores 2, 1, 1, 1. It asserts that GetPlayerVictoryPosition gives 0, 1, 2, 3 for localPlayers. It loads VictoryScreen, counts medals, and then calls AssertAtPlace(3, 3) for the last player only. The position check runs against game logic, not the rendered scene. So if the screen placed the tied players 1–3 in the wrong slots, the test would probably still pass, as long as player 3 landed in place 3.

I plan to drop the direct GetPlayerVictoryPosition assertion and loop AssertAtPlace(player, player) over all four players once the screen has loaded. That checks join order on the screen for each tied player and for the leader. It makes the separate logic-level check redundant, since a wrong position would surface as a wrong place. The medal counts (2, 1, 1) and the third-place flag sprite check stay as they are.